The laser wall attack and its sibling attack scripts refer to damage-type and tap-to-block values that do not match what the shared enums probably define today, and each script spells the block signal differently. The project likely fails to build. The attacks should compile and react to healing damage and the shield-and-tap-to-block signal as before.

Today LaserWallAttack flags sap health by comparing against AttackDamage.DamageType.SapHealth in two places: the per-hit loop and the end-of-attack loop that calls attackerDamageHandler.StartDamage. OnActivateTapToBlock reacts only to TapToBlockType.Block. The other attack classes each test a different tap-to-block value: Tapped, Activate, Attacker and BlockEnemyAttack. No single enum could probably define all of these, so they are most likely stale names. I would point every handler at ShieldAndTapToBlock and every sap check at DamageType.Heal. Renaming the enum members back instead would break whichever callers already use the current names, so I would align the attacks with the enums. The LaserWallAttack class is partial, and I suspect another part of it reads an attackTarget field that is never declared. I would add a private Vector2 attackTarget and check that its uses agree.

The isSapHealth flag name and the comments that mention sap health can stay. Only the enum value they test changes, so the deferred heal in ComboAttacksOnDamageEnd should behave as it does now. A test should check three things: the project compiles, a Heal damage entry sets isSapHealth and starts damage on the attacker, and the ShieldAndTapToBlock signal makes only a living opponent block.